Recomputing Elo ratings from the Elo log gives wrong results when the log lines are not in match order, or when each match is rated from the Elo written beside it. The log has to be replayed in the order the matches were played. Each match should start from the ratings the previous match left, and the players of the current event should get the final figures. The per-player Elo report should give the same rating and count of logged matches. Otherwise ratings drift from what the matches actually earned.

The Elo log keeps one line per match: a time stamp, both players with the Elo they had when the line was written, the games each won, and a table. Lines can be appended out of order. A line for a later match can sit above one for an earlier match, so reading the file top to bottom and trusting the logged Elo rates the wrong match first. It also discards whatever the earlier match changed. RunThroughLog is what replays the log. I still need to check how it orders lines today and where it takes each match's starting rating from, but the symptom points at one or both.

The fix is to sort the parsed entries by their time stamp and keep a running rating per player. That running rating is seeded from the first logged value and then carried forward. The logged Elo only seeds a player the first time they appear. When the replay ends, the result goes into the event players' rating field, the five characters from column 131 of Tour.GameComment, matched by name. The report run for a single player has to use the same replay so its figure agrees.

For the test, I append the 91002000 line (eloJoe beats eloAl 7–3) before the 91001430 line (eloAl beats eloJoe 7–5). Replayed in time order, the first match leaves 501.5 and 478.5 and the second ends at 494 and 486. Rating the lines in file order, or from their logged Elo, would give other numbers. I also check that EloReport.html states "eloJoe: Elo 486 after 2 logged match(es)". The test restores the touched Tour fields and deletes the log afterwards so other tests are not affected.